The Level4 dressing script is hard to follow because several local names do not say what they hold. PlayAnimation takes an animation name but calls it "armName". The three size-click handlers take the clicked size as a bare "n". The revealed ruler number is held in a Transform called "go". In InitSizeUI, the size whose button gets hidden is just "value". Rename these so the code reads as what it does, matching the clearer naming going into the other level scripts. Gameplay must stay exactly the same.

Right now PlayAnimation(string armName, ...) clears the tracks on dressArm, plays the clip by that name, and scans skeleton.Data.animations for a clip with the same name to get its duration. The parameter is an animation name. "armName" only makes sense if you already know dressArm is the skeleton, and even then it misleads. OnShoeSizeClick, OnClothLargeSizeClick and OnClothSmallSizeClick all switch on a string "n" that is really the size label of the button pressed: "S", "M", "L". The shoe handler also passes it to Debug.LogError in its default case. In the ruler step, the number object found under numberGroup is held in a Transform named "go", which suggests a GameObject it is not. InitSizeUI stores in "value" the one size whose button in SizeGroup gets deactivated.

The cause is plain naming debt, so the fix is renames and nothing else: animName, size, numberIcon and hiddenSize. I could also tidy the nearby code while I'm here. The redundant .transform after Find, the initial "S" in InitSizeUI that every switch branch overwrites, and the odd indentation in that switch all invite it. I am leaving them alone on purpose. Folding cleanups into a rename makes it harder to review, and the point of this change is that behavior does not move at all.

Edge cases are mostly about how C# treats parameter names. Renaming a parameter breaks any caller that uses a named argument such as armName: or n:. So I need to search for those before renaming. These methods have no access modifier, so they are private and any callers sit in this class. Passing the handlers as delegates or button callbacks is not affected by parameter names. Unity serialization is not involved because none of these are fields. The Debug.LogError output in the shoe default case still logs the same string. In InitSizeUI the default branch still sets an empty string, so no button should match and presumably nothing is hidden.

Nothing else has to change for this file. The comments above PlayAnimation and the size handlers already talk about clips and sizes, so they now agree with the names. The same sort of cleanup is going into the other level scripts' story callbacks and helper loops. I'll keep the naming style in step with those.

A test should pin down that behavior is unchanged. The project must compile. On the shoe panel, "M" must still open the cloth panel, and "S" and "L" must still play their joke clips and reopen sizes. The large dress must still trigger its gag on "L", and the small dress on "S". InitSizeUI must still hide the "S" button for the large dress and the "L" button for the small one. The ruler step must still reveal the right numberN icon and play the particle at its position.